The operation invoice control lists a day's vehicle jobs but cannot yet record each job's route, return and local invoice amounts, or its share of a fuel invoice. Operators need these per job to split fuel costs by route distance, see balances, and export amounts per operator.

Today OperationControl carries the vehicle and TV fields plus a single integer InvoiceAmount, and nothing more. There is nowhere to keep which route a job ran, a return invoice amount, amounts in local currency, or the fuel invoice a job takes part in. The edit screen is gaining a multi-select jobs grid bound to a binding source, with computed Balance, LocalBalance and Total columns. It also shares a fuel invoice over the chosen jobs by route distance, and all of that needs these values on the record. So I am adding a nullable RouteId and double InvoiceReturnAmount, InvoiceLocalAmount and InvoiceLocalReturnAmount. For the fuel invoice I am adding FuelInvoiceNo, a nullable FuelInvoiceDate and a nullable FuelInvoiceAmount, and DateTime needs using System.

I am keeping these nullable because a job may have no route or no fuel invoice. Zero would look like a real entry. I am leaving InvoiceAmount as an int and not retyping it, because other code probably depends on it. Still, that sits oddly beside the new doubles, and that needs a look. The Web API's storage and mapping of these fields probably needs the same columns. Tests should pin down a few things. The fuel amount should split in proportion to route distance, 100 against 200 in the setup. Only the day's jobs should be listed, and totals should stay per currency.